In CameraStates' follow logic, the local `lateralSign` actually holds the absolute lateral distance from the door, not a sign. A comment apologises for the mismatch. Give it a name that says what it holds, so the sideways-pull logic reads correctly without the caveat.

Right now the follow code takes Mathf.Abs(localDisFromDoor.x) and stores it in `lateralSign`. It compares that value with followMaxLateralDistanceFromDoor to decide whether to pull the camera sideways. Inside the branch, the sign comes from localDisFromDoor.x itself, and only the excess past the limit moves followSource along localToWorld.xAxis. The value is a distance, and the name says the opposite. That is why the comment has to warn that it "holds as a magnitude despite its name."

Renaming it to `lateralDistance` fixes the reading. Then the first sentence of the comment can go, and the part about the excess keeping its sign stays. It is a local used only in the comparison, so no other code needs to change and behaviour stays the same. The same kind of naming clean-up is happening in other scripts alongside this. Any test of the follow behaviour, such as camera offset just under, at, and past the limit on either side, should pass unchanged.